Converting an enum value to its display string fails when the value has no member of its own, such as a flags combination or an out-of-range number. Such values should show as their plain text instead, so display code doesn't break on them.

Today ConvertTo replaces a null value with a boxed int 0 and then calls Enum.GetName. For a value with no member, such as (Fruit)5, GetName returns null. EnumType.GetField(null) then throws before the DescriptionAttribute lookup is ever reached. The int 0 is also fragile. Passing a boxed int to GetName probably fails for an enum whose underlying type is not int. Building the zero value with Enum.ToObject(EnumType, 0) gives a real enum value of the right type.

When the name is null, I return value.ToString(). For an undefined number that is just the digits. For a flags combination it is the enum's own text for that combination. Members that do have names still go through the description lookup as before, and null still maps to the zero member's description. The test should pin that (Fruit)5 gives "5", next to the existing Apple, Pear and null cases.